The two paged lists of job candidates misbehave. A candidate that has been soft-deleted still shows up, both in the list for a single job and in the list for all of a publisher's jobs, and it still counts toward the totals. The publisher's list also resolves each candidate's profile as if the candidate's TalentId were the base-info id, so it can show the wrong person's position and experience, or no row at all. Neither page is guaranteed to come back in newest-first order. Both lists should show only live candidates, with correct profiles, in a stable order.

There are two paged queries over JobCandidate. The one keyed on @JobId joins TalentPool on TalentId with tal.IsDel = 0, then reaches WorkExperience and CandidateBaseInfo through tal.CandidateId. It never tests jc.IsDel, though. The one keyed on @UserInfoId is worse. It joins CandidateBaseInfo directly on base.BaseInfoId = jc.TalentId and skips TalentPool entirely, so a talent id gets read as a base-info id. It also ignores IsDel on both the candidate link and the talent. In both queries the outer select filters on ROW BETWEEN with no ORDER BY. The numbering follows CreateTime desc, but SQL Server does not promise to return rows in that order.

For the publisher query I'll copy the path the job query already uses. That means an inner join to TalentPool on jc.TalentId with tal.IsDel = 0, then CandidateBaseInfo on tal.CandidateId, with WorkExperience hanging off base as before. I'll add jc.IsDel = 0 to both WHERE clauses, and " order by ROW" after each ROW BETWEEN range. I could filter deleted rows in C# after loading, but the paging and the count are computed in SQL, so that would leave short pages and wrong totals. The filter belongs in the shared FROM/WHERE text. The job query's count reuses {0} directly and the publisher query's count wraps the inner query, so in both cases a condition placed there reaches the page and the count alike.

A few edge cases. A deleted talent behind a live candidate link should also drop out, and the inner join with tal.IsDel = 0 handles that. The page bounds stay integer-spliced as before, so a pageIndex of 0 or less still gives an empty page. The COUNT statements come after the added ORDER BY, separated by the semicolon, so they are not affected. Other DAL list methods (UserJobType, UserIndustry, and the work, education and project experience pages) are getting the same IsDel = 0 treatment in parallel. Their comments that say deleted rows are kept need rewriting to match.

The existing test links the candidate with TalentId equal to the base-info id, which only worked because of the bug. It should now create a separate talent row that points at the base info, and check that both lists return the "主管" position. Then it should soft-delete the JobCandidate through the DAL Delete and assert that both rowcounts drop to 0.